The global settings page crashes with an InvalidCastException whenever a tree item's selection changes and its DataContext is some other page view model than ProjectPageVM. Selecting a settings node should work for any page view model the page is given.

Right now TreeViewItemSelectionChangedHandler takes the selected item, or null when the selection is cleared, and hard-casts DataContext to ProjectPageVM before calling UpdateSelectedSettingsNode. The doc comment even admits that any other DataContext type throws. UpdateSelectedSettingsNode is probably declared on the shared base AbsPageVM, so the narrow cast is stricter than the call needs. Reusing this page with another page view model blows up on the first selection.

I'll cast to AbsPageVM instead and trim the comment so it only says that a cleared selection passes null. I could copy the pattern-match guard that the new FiltersPage uses, which silently does nothing on a mismatch. But a DataContext that is not a page view model at all is still a wiring error, so I'd rather it keep failing loudly. I still need to confirm that UpdateSelectedSettingsNode really lives on AbsPageVM. A test should show that a non-ProjectPageVM subclass receives the selected node, and that a cleared selection reaches it as null.